UI frames set their resource-bar behaviour through fields with many different names, and they close themselves through different ids. Examples are activeInstanceID, m_NeedId, and several frame-id enums. Every frame should use one field for the resource-bar type and one way of naming frame ids, so the frame code reads the same everywhere and is easier to maintain.

In this frame's constructor, the resource-bar setting goes into needResourceBarType, set to eIgnore. Its reward close handler deactivates through activeInstanceID with false. Sibling frames spell the same setting as m_NeedResBarType, needResBarType, _needResBarType and m_eNeedResBarType. They also close through m_NeedId, GUIFrameIndex, EFrameIDs, FrameID, GUIManager.FRAME_OBJ_ID or ResID. I am moving every frame onto the single useResBarType field. Frames that close themselves will use the base frameID. Fixed ids will come from GUIFrameID.

Here that means setting useResBarType to eIgnore and calling DeActive(frameID, false). The inline comment still says the frame closes by activeInstanceID, and it should be updated to match. This frame keeps the other frames open (bCloseOtherFrameToRender is false), so a test should check that the reward close button closes only this frame's own instance. The test should also check that the resource bar is still ignored. The base class and GUIFrameID still need checking to confirm that frameID really holds the per-instance id that activeInstanceID did.